When pretokenizing (pretok), the check for whether a folder holds source files for the current precompilation pass gives inverted results. A folder whose matching file belongs to this pass's phase is treated as having none. A folder with only the other phase's files counts as having some. Folders should count only when they hold a file of this pass's phase.

CheckFolderS walks the folder's items. For each VCFile whose Extension is in srcFilter, with pretok set, it asks isSamePrecompilationPhase(vcFile, create). The condition is backwards. When the file is in this pass's phase, the function returns areFiles right away, before that file sets areFiles to True. When the file is in the other phase, it falls through and sets areFiles. So the answer follows files of the wrong phase, and a same-phase file can stop the scan early with whatever areFiles held before it.

The fix is to flip the test. A file of the other phase is skipped with Continue For, so the scan goes on to later files and subfolders. A same-phase file reaches the same areFiles = True path as in the non-pretok case, and without pretok nothing changes. I skip rather than return so that an early other-phase file no longer decides the folder. A test should build a project with a filter holding an other-phase file before a same-phase one, and expect True. A filter with only other-phase files should give False, for both settings of create.